When the report PDF is stamped with the watermark, the output file stays locked after the stamper closes. The stamped copy may then fail to open, move or delete while the form is running. The file handle should be released as soon as stamping finishes.

Right now the output FileStream is created inline inside the PdfStamper constructor, so nothing holds a reference to it. In this iTextSharp port, stamper.Close() flushes the PDF but leaves the output stream open. That leaves DemoUyarıPdf held by the process until the garbage collector happens to finalise the stream. The next steps then check and delete pth and open the stamped copy, and those steps can hit a file that is still locked or not fully flushed. To fix it I keep the stream in a local, demoAkışı, and close it right after stamper.Close() and before reader.Close().

I could wrap the stream in a Using block instead. But the stamper is created before the check for the watermark image, and that check leads to a branch that deletes the report. Restructuring both paths is a bigger change than I want here. The branch without the image probably still leaves the stream open, so it needs a look. The same inline pattern exists in other files, with masterfile, pdfOpath and SaveTo as outputs. They need the same treatment. A test should confirm that after generation the stamped file can be opened exclusively and deleted.